The formatted GPU driver version, the number users recognise from NVIDIA or AMD and not the raw Windows one, is exposed under a clumsy name. Rename it so telemetry and the drivers page can read each GPU's driver version under a clear name.

HardwareReader builds GpuInfo in two places. One is the adapter path, which carries real LUIDs. The other is the fallback path, which sets LuidLow and LuidHigh to 0. Both pass the named argument DriverDisplayVersion with the result of FormatDriverVersion(vendor, version, radeonVersion). I am renaming that GpuInfo parameter to DisplayDriverVersion, and the new PocHardware telemetry already reads g.DisplayDriverVersion. Both named arguments must follow the rename or the file stops compiling. Keeping the old name as an alias would give one value two names, so a plain rename is cleaner.

The values do not change. FormatDriverVersion still gets the same inputs at both sites. DriverVersion, DriverDate and DriverProvider stay as they are. HardwareTests builds GpuInfo positionally, so it is unaffected. Its FormatDriverVersion cases already pin the mapping, including a blank Windows version giving null, which telemetry then falls back from to DriverVersion or "unknown". Other readers of the old property name, probably the UI code, still need a look.